When the repository connection opens from this dialog, any prompt or error window that comes with it has no owner. It can end up behind or detached from the dialog. It should open over the window that started it. The file also carries unused imports that should go.

The dialog's connection path ends by returning GuiUtility.OpenConnection(rf.Server, rf.Workspace). Only the server and workspace get passed, so whatever UI the connection step raises cannot know which window it belongs to. The parent is already at hand at that point, so I'll hand it to OpenConnection as a third argument. Per the comment there, errorMessage stays null on a failure and only the bool reports it. That contract stays the same. I'm changing where windows appear, not how failure is signalled. OpenConnection needs an overload or new parameter that takes the owner. Other callers need a look to see whether they should pass their own parent too. A null parent probably has to be tolerated.

The same sweep tidies imports. Melmedex.Core.File, Melmedex.Core.Ipc, Melmedex.Core.Util and Melmedex.Utility look unused here. I'll drop them and confirm the build still resolves every name. A test should check that a failed connection still returns false with a null errorMessage, and that the owner passed in reaches OpenConnection.